Loading user save data leaves the save file open whenever deserialisation throws, for example on a corrupt or incompatible save. The file handle should always be released after a load attempt, success or failure, so later saves or retries aren't blocked by a lingering lock.

Right now the load path opens the save with File.Open on Application.persistentDataPath plus SAVE_PATH and hands the stream to bf.Deserialize. It calls file.Close() only afterwards. If Deserialize throws, for instance on a truncated or corrupt file or a type the UserSaveDataBinder can't resolve, the close never runs. The stream then stays open until the finaliser gets to it, and a following save to the same path can probably fail. Wrapping the stream in a using block fixes that with one other change. I declare save before the block so the later call to save.ToUserData() still sees it. I prefer this to a try/finally because it is shorter and it is the usual idiom.

A few things stay as they are. The as cast can still give null, and that case, along with whatever catch surrounds this code, probably needs a separate look. A test should feed in a corrupt save, let the load fail, and then check that the same path can be opened for writing right away.